The lookup in DiaryManager that finds inactive scene objects by name has a redundant cast on the array from Resources.FindObjectsOfTypeAll<Transform>(). It also compares hideFlags against a bare 0 instead of the named enum value. Clean this up so the intent reads clearly, without changing which objects get found.

FindInActiveObjectByName calls the generic Resources.FindObjectsOfTypeAll<Transform>(). That already returns Transform[], so the trailing "as Transform[]" is a no-op cast that only suggests the result might be some other type. The loop then keeps only entries whose hideFlags equal 0, to skip assets and hidden objects. The literal 0 works because it converts implicitly to any enum, but a reader has to know that 0 means HideFlags.None. I'll drop the cast and compare against HideFlags.None directly. I'll also update the comment so it names HideFlags.None too.

Behaviour stays the same. The array is identical, and HideFlags.None is the zero value, so the same Transforms pass the filter. The name matching against "ImageLeft1", "ImageLeft2" and the other names is left alone. A check only needs to confirm that the same GameObjects are still assigned, including ones that start inactive.